When the launcher finds a newer update but the updater fails to download, it still records the server's new file date as installed. The update is then treated as done and is never retried. The new date should be recorded only when the updater was actually downloaded and run, so that a failed update is tried again on the next start.

Right now the update branch calls csNetwork.download and ignores its result. It logs the URL and target, then calls Run_ShellWait on the local path whether or not the file arrived. After that it writes the dateinfo filedate from the server's date file into userinfo unconditionally, whatever happened before. A missing or partial download therefore still advances the stored date, so the launcher later thinks the update is current. I'll keep the boolean that download returns and append it to the log line along with csNetwork.User_Download_ErrStr, so failures can be diagnosed. I'll only attempt the run when the download succeeded, and write the date only when bRun is true. A failed run then also leaves the old date, which seems right, because that update was never applied either. Guarding just the INI write on bDownload would still launch a file that may not exist.

For tests, I'll factor the existing launcher test into a helper that serves an optional updater and returns the started programs and the stored date. The success path should still show both programs started and the date 20261201. With no updater served, only MediaEvravel.exe should start, and the date should stay at 20260101.